Several form files in the BELNOREL.ChapyarForms namespace have accumulated using directives, including static usings, that nothing in them references any longer. The clutter obscures each file's real dependencies and triggers IDE and analyzer noise. The wanted outcome is that each file imports only the namespaces it actually uses, so its dependencies read accurately, while behaviour stays the same and the project still builds.

In this form file, eleven usings appear to be unused. Examples include BELNOREL.ChapyarBT.Business, ManageChildForms, MyAttributes and the number extender. Also unused are WelsaNex.ValueObject.JsonClassProvider, the shared-model namespaces and the static imports of uc_aks and uc_seller. They most likely survived from code that was moved or deleted. I plan to drop each one only where I can confirm that no type, extension method or statically imported member from it resolves anywhere in the file. Regenerating the usings wholesale is the alternative I am avoiding. Static usings and extension-method namespaces are the risky cases, because dropping them fails quietly until overload resolution or an unqualified enum or method name breaks. The same cleanup applies across the sibling forms.

In a few of those other files a needed namespace has to be added rather than removed. One needs System. Another needs BELNOREL.ChapyarBT and the static AuthorizationHelper under BELNOREL.ChapyarBT.BUS in place of the older paths. FrmPerson also carries an unused components field. There are no behavioural tests to write. The check that matters is a clean build of the whole project with no new errors or warnings. Designer-generated partials deserve a look as well, since they may rely on the same imports.